The method that builds the sell-toggle checkbox beside the store's sell button uses local names that read badly. The GameObjects are called `backed`, `tied` and `labelled`. The label's text component is `value`, and the tooltip is `tip0`, which sits right next to an existing `tip` string. Anyone maintaining this code has to stop and work out which object is which, and mixing up `tip` and `tip0` is easy. I want these locals renamed so each one says what it holds, with no change to how the checkbox looks or behaves.

The method builds one checkbox in a fixed order. It creates a root with a RectTransform and places it left of the sell button. It adds a "Background" child that fills the root and carries an Image, using the slot sprite when one is available. A "Checkmark" child extends four units past the box on each side and carries an orange tick Image. If the store's button text exists, it adds a "Label" child to the right of the box with a TextMeshProUGUI in the store's font. Finally it adds a Toggle and a UITooltip to the root and records the result in `Boxes`.

The structure itself works. The trouble is the naming. `backed`, `tied` and `labelled` are past-tense words that describe nothing about the objects, and `tied` has no link to a checkmark at all. `value` is a poor name for a text component, because anyone skimming the method will probably take it for a numeric or setting value. `tip0` is the worst case. A parameter named `tip` already exists, and the call reads `tip0.Set(title, tip, ...)`, which invites confusion or a one-character typo.

I'll keep the convention the code already leans on. Each GameObject gets a `Go` suffix: `backGo`, `tickGo`, `labelGo`. Those pair with the existing RectTransform names `back`, `tick` and `text`, so each object sits next to its transform in an obvious way. The text component becomes `labelText` and the tooltip becomes `tooltip`. I considered renaming the RectTransforms too, for example `text` to something more specific. I'm leaving them alone to keep the edit small, because `back`, `tick` and `text` are already readable in context. I'm also not pulling the child-creation code into a helper. The three children set their anchors differently, and restructuring is not what this task is about.

I have to check that no new name collides with anything else in scope. `tooltip` must not clash with a parameter or field. The parameters visible here are `title`, `tip`, `label` and `setting`, so `tooltip` should be free, but I'll confirm against the full method signature. `labelText` must stay distinct from the `label` string it is assigned from. `labelGo` and `labelText` are declared inside the `storeText != null` block, as the old names were, so their scope stays the same. The strings passed to the GameObject constructors ("Background", "Checkmark", "Label") are runtime object names, not local variables, and I'm not changing them. If any other code looks these objects up by name, it keeps working.

Because the variables are method locals, nothing outside the method refers to them and no other file has to change. Every use of each old name has to be replaced, though. That includes the `AddComponent` calls on the background and checkmark objects, all six property assignments on the label text, and both the prefab assignment and the `Set` call on the tooltip. Missing one would either fail to compile or, if a stale name happens to resolve to something else, quietly point at the wrong object. The compiler catches the first case, and a careful read catches the second.

There is no new behaviour to test. A check should confirm the hierarchy stays the same: the root has children named "Background" and "Label", "Background" has a child named "Checkmark", the tick's offsets are still -4 and 4, the label still uses 18-point MidlineLeft text with `raycastTarget` false, and the tooltip on the root gets the inventory's tooltip prefab along with the given title and tip. Opening the store in game and hovering and clicking the box would confirm this quickly.